The BatteryState enum has grown a long tail of overlapping, legacy-style values (NotCharging, FullyCharged, Removed, Detached, RemovedPowerNotGood, NoBattery, ErrorOn, PowerUp and more) on top of the handful the firmware actually reports: Connected, Disconnected, Discharging, Charging, Idle, PowerFault and PowerFaultDisconnected. Different parts of the GUI, mocks, display and database code use different synonyms for the same condition, so comparisons and formatting disagree. The enum should be cut down to that canonical set, and every user, including the mock battery slot, should speak only in those terms.

In this mock battery slot, the state updates use the old vocabulary. Under the power-not-good branch, an inserted battery becomes NotCharging and a missing one becomes RemovedPowerNotGood. When inserted with the charger full it becomes FullyCharged, and with the charger disabled it becomes Detached. A missing battery otherwise becomes Removed. The insert/remove toggle does the same: removal picks RemovedPowerNotGood or Removed depending on mPowerNotGood, and insertion maps RemovedPowerNotGood back to NotCharging and anything else to FullyCharged. Once the enum trims to Connected, Disconnected, Discharging, Charging, Idle, PowerFault and PowerFaultDisconnected, none of those names compile, so each needs a canonical equivalent.

My mapping is NotCharging to Idle, RemovedPowerNotGood to PowerFaultDisconnected, FullyCharged to Connected, and both Detached and Removed to Disconnected. The display formatter will render Disconnected as "Dcn" and PowerFaultDisconnected as "PfD". I could have kept some aliases, but the point is one name per condition. A side effect is that "charger disabled while inserted" and "not inserted" now share Disconnected. IsBatteryPresent() needs a look to confirm Disconnected reads as absent and Idle and Connected as present. Otherwise the toggle's present/absent branch flips wrongly, and a disabled-charger battery will look removed on the next toggle. That may be acceptable for a mock, but I should check it is intended.

Other callers move together: the mock's status bits now test PowerFault and Discharging, the status class starts at Disconnected, the database reset writes Disconnected's integer, and the fill-brush converter tests PowerFault. Because the enum values after PowerFaultDisconnected are removed, any persisted integers for them lose their meaning. Tests should pin down that removal under power-not-good yields PowerFaultDisconnected and reinsertion from there yields Idle. Plain removal should yield Disconnected and reinsertion Connected, with IsBatteryPresent agreeing at each step.